The leader position attack bonus applies the PvP enemy leader buff to every enemy-side unit, even outside PvP matches. In other modes, enemies should get the normal rebirth-based bonus. The PvP scaling should only apply when actually in PvP.

CalculateValue in Skill_LeaderPositionBonusAtk currently branches only on mTarget.unitSide. For EUnitSide.Enemy it computes mDamagePlus, mMatkValue and the other values from the unit's base stats times PvpData.enemyLeaderBuff divided by 100. All other units take the rebirth attack bonus path. So an enemy in any non-PvP mode is scaled by a PvP setting. That value is probably stale or meaningless there, and the enemy's bonus ends up wrong.

The smallest fix is to also require GameInfo.gameMode == GameMode.PvP in that first condition. Non-PvP enemies then fall through to the existing rebirth branch, which is already the documented default for "other units". I'll update the summary comment to say that only enemies in PvP use the enemy leader buff. Player units are unaffected either way. A test should cover three cases. An enemy in PvP still gets atkBase × enemyLeaderBuff / 100. An enemy in a non-PvP mode gets the rebirth value, where the comment's example is atkBase 1000 at 20 giving 200. A player unit is unchanged in both modes.